The splash and fade drawing in the TEMPLATE project builds its colours by hand with explicit RGB(A) constructor calls. The fade overlay uses black and the Mirovia splash background uses opaque white. The project's other game code is being tidied to the same style. This code should use the framework's named colours instead, so it reads clearly and stays consistent. Rendering must not change.

The fade overlay in the draw path paints image_box over the full 1280x720 rectangle. Its tint is constructed as a colour of (0, 0, 0), scaled by a Lerp of Fade over Fade_Speed. The Mirovia splash draws image_mirovia_back at Vector2.Zero with a colour built from 255, 255, 255, 255. Both are just black and fully opaque white spelled out by hand. The framework already provides Color.Black and Color.White. Those say the intent directly, and the neighbouring draw calls in the same method already use Color.White. I am making the same substitution in the sibling game file, so the two stay in step.

The one thing to check is that the three-argument constructor gives full alpha. If it does, Color.Black is the same value, and the multiply by the fade factor still scales alpha from 0 up to 1 as before. White with alpha 255 is exactly Color.White. The change should therefore produce identical pixels. There is no logic to test beyond a visual check. The overlay should still darken smoothly as Fade rises, "LOADING" should still appear once Fade reaches Fade_Speed - 1 when the target is MIROVIA, and the splash background should look unchanged.